If a player starts joining a lobby and then cancels (Stop) before the connection attempt finishes, the background connect keeps running. When it finally succeeds it still hands over the connection, so a cancelled join can quietly reconnect or leave a socket open. A late failure can also overwrite the status with an error that no longer applies. Cancelling should really cancel. A connection that arrives after Stop must be closed and ignored, and no stale error should appear.

Right now the join method starts a background thread. It does BeginConnect with a 6000 ms wait, and on success it assigns the socket to pendingClient. On timeout or exception it sets connectError. Nothing ties that thread to the join that started it. Stop closes the peers and clears the list, but a thread still in flight writes pendingClient or connectError afterward. The next poll then picks up a socket for a session the user already abandoned. On the exception path the TcpClient is never closed either, because it is declared inside the try.

I'll keep a volatile counter, joinAttempt, and bump it inside Stop's lock on peers. In the same place Stop closes and nulls any pendingClient that was assigned but not yet consumed. Each thread captures the counter value when it starts. On success it compares under the same lock before publishing. If the value has changed, it closes the socket instead. Without the lock, a thread could pass the check, Stop could run, and the socket would be published anyway. The error paths only write connectError if the attempt still matches, and I move the TcpClient declaration out so the catch can close it. A counter works better than a cancelled flag, because a new join after Stop would reset a flag while the old thread is still alive. A test should cancel a join before the connect completes and check that pendingClient stays null and the socket gets closed. It should also check that a later join is not affected by the older thread.